DatabaseSqlScripts keeps its own private copies of the bracket-doubling and quote-doubling helpers, and these duplicate the escaping helpers in the SqlConnector's AXSqlScripts. If one copy changes, the two script classes could start escaping names and values differently. Escaping should live in one place that both classes share.

Right now DatabaseSqlScripts defines private static Identifier, which doubles every "]" so a name stays one bracketed identifier, and Literal, which doubles every "'" so a value stays one N'' literal. AXSqlScripts in RenveRex.SqlConnector has the same two methods with the same bodies, but they are private there too, so neither class can reuse the other's. I'll make the AXSqlScripts versions internal, delete the copies here, and add using static RenveRex.SqlConnector.AXSqlScripts so the existing calls still resolve without editing every script builder. Null handling does not change, since both versions return null for null, which string.Format then inserts as an empty string.

Internal visibility only works if DatabaseSqlScripts compiles in the same assembly as AXSqlScripts, or if there is an InternalsVisibleTo grant. I still need to check which one applies. A test should check that "a]b" becomes "a]]b" and "O'Neil" becomes "O''Neil" in the generated scripts.